Several data-access classes each carry their own copy of the same "delete old rows, then insert new ones in one transaction" block. We want one shared way to do this replace-rows operation so every table behaves identically and future fixes land in one place.

Right now the address save opens an APWCORRENTEContext, begins a transaction, calls RemoveRange on ZAnaIndirizzis, saves, calls AddRange, saves again, and commits. A failed insert means the commit never happens, so the old record stays. The same pattern is repeated almost word for word for GCreditiF24s, ZTabCodTrs, ZTabMansionis, ZTabProspContabilis, ZTabDuplicheDetts and ZVarDps. I'll put it once in ModelsExtensions as a generic extension on the context, SostituisciRighe<T>. It uses db.Set<T>() so it doesn't need a per-table DbSet. It keeps the two separate saves in order, because deletes must land before inserts that may reuse their keys, and it lets the exception reach the caller.

Each caller keeps its own try/catch and return value, and only the body inside the using changes. ZVarDps still passes its filtered sequence (ValoreVm != 0). I'll move the explanatory comments up above the using. A test should force the insert to fail and check that the deleted rows are still present afterwards. It should also check that a normal run replaces the rows.